The action transformers call the shared action helpers (refresh, show action, show new, show client component) by the bare name `Actions`. That name is unclear or no longer resolves reliably. The code should build again and produce exactly the same command-bar and ajax actions as before.

Today `ActionTransformer` gives an ajax call that has no response handling a refresh on "200,204" through `Actions.Refresh()`. It builds parameterised actions with `Actions.ShowAction`, using either `{objectPath}` or `context.Path`, and custom views with `Actions.ShowClientComponent`. The bare identifier `Actions` probably now clashes with another type or namespace of the same name, so the compiler either cannot resolve it or might bind it to the wrong thing. The cleanest fix that changes no behaviour is to reach the helpers through their containing `Paths` scope, as `Paths.Actions.*`, at every call site. Adding a using alias per file would leave the ambiguity in place wherever someone forgot the alias.

`BuiltinActionTransformer` needs the same treatment for `Refresh`, `ShowNew` and `ShowClientComponent`. Other callers of these helpers probably exist and still need a search. Tests should check that the produced actions are unchanged. That means the 200/204 refresh is added only when the ajax response is null or empty, and the show-action paths keep their current form.